The equipped-parts array on GDTank is named `geu`, which is unclear. Every caller has to work out that it holds the tank's resolved equipment: chassis, C-units, engines and holes. It should carry a descriptive name that ties it to the `soubi` serials it mirrors. Nothing should change in behaviour.

GDTank fills an 11-entry _ST_ITEM array in its constructor by calling UserWork.GetParts on each of t.soubi[i]. Its comment lays out the slots: 0 is the chassis, 1–2 are C-units, 3–4 are engines, and 5–10 are holes. The name `geu` says none of that. In this closing screen, code reads geu[0] for the chassis and geu[5 + i] for hole i, and a comment has to explain that the index matches soubi[5+i]. Renaming the field to soubi_parts states that relationship directly.

Since this is a public field, every reference has to move together. That covers GDTank's own methods (GetSoubi, GetParts, Model, Color, SpMax, w_syam, GetAnaId, BikeRacerChk) and callers such as the weapon-hole screen, the friend-check screen, TankSoubi, ScpMsg and the test harness. Comments that mention `geu` need updating too. I considered routing callers through GetSoubi instead, but that changes more call shapes than a plain rename does. There is no logic to test. A clean compile, with no remaining `geu` references anywhere in the project, is the check.